Plate files in the tests put the plate's Name directly under Plate. Real plate files, like the shipped "96 well.plate", keep it under PlateDef. Our fixtures therefore don't match the real format, and the code that reads plate names should work against the real layout. The 384 well fixture in the sample manager server test needs to match.

The test writes a "384 well.plate" fixture that puts Name as a direct child of Plate, next to Position, with PlateDef holding only Referencing. The code that lists current plates, CurrentPlates, is switching from plate["Name"] to plate.SelectSingleNode("PlateDef/Name"). Once it does, this fixture yields no name, so any plate lookup that depends on it probably stops finding "384 well". I'm rewriting the fixture to follow the real layout: Position stays under Plate, Name moves inside PlateDef ahead of Referencing, and the traversal stays HorizontalDiscontinuous.

Another test copies the shipped "96 well.plate" from the test directory rather than writing the XML inline. Here I keep the inline string, because I know of no shipped 384-well file to copy. The assertion on form.Traversal stays as it is, so the test still pins that NumericReferencing reads PlateDef/Referencing/PlateTraversal from a file in the real format.